The MiniGame07 tests only check the confirming path of two in-game dialogs. The back-to-main-menu dialog is tested only through "Yes", and the skip dialog only through "Skip". Nothing checks that declining leaves the player in the running level with the save file unchanged. The tests should cover the "No" and "Resume" choices too. The unused UI using directive should also go.

Right now the back-to-main-menu test clicks mustraBackToMainMenu, waits for state 4, then clicks mustraLeaveCurrentLevelYes and expects state 0 with no tiles left. PreskakanjeBeleziPreskocenLevel opens the skip dialog and goes straight to mustraSkipSkip. The cancelling branches are never exercised. A regression where "No" or "Resume" quietly leaves the level, or writes to the save, would pass unnoticed. I'd rather put the cancel step in front of the existing confirm step in each test than write new tests. Both paths then run in one session, and I'm also checking that the dialog can be reopened and still works after being dismissed.

For leaving the level, I click mustraLeaveCurrentLevelNo and expect state 2 again. I also expect Fajl(23, 3) to still read "000", which probably means nothing was recorded. Then I reopen the dialog and continue with Yes as before. For skipping, I read the save file text at Putanja first, then open skip and click mustraSkipResume. After that I assert state 2, that all 96 tiles are still there, and that the file text is the same before moving on to Skip. Since the test now covers resume as well as skip, I'm renaming it to ResumeVracaUIgruASkipBeleziPreskocenLevel. The UnityEngine.UI using directive doesn't seem needed by this file anymore, so it goes.